Several UI test files each carry their own copy of the same small helpers. One reads the text of the program's message boxes, another clicks a Database toolbar button and answers the message boxes that come up, and others look up the Database list views. These copies should live in one shared place that every test uses. Then the way a message box is read is defined once and cannot drift apart between files.

This test file has a private Text(Form box) helper that returns the Text of the single Label among the box's Controls. Two tests use it inside their AnswerDialogs callbacks to capture an error message before calling Close(box). One is the antenna-table add/edit flow. The other is the RBW cell edit that has to be refused with "The RBW value is not available". The database report tests and file-job tests keep their own near-copies of the message-box and toolbar-click helpers. That duplication is the actual problem.

I am moving the label lookup into ProgramHost as a public static MessageText. ProgramHost's new AnswerMessageBox and RunAnswering need it anyway, so one definition serves both the shared runner and this file. Here I only switch the two call sites to ProgramHost.MessageText and delete the private Text. AnswerDialogs and Close stay local because they script non-message dialogs specific to these tests. The behaviour must not change: a box with more than one Label, or none, still makes Single throw. The existing assertions on the captured error text and the restored "100 kHz" cell keep pinning it down. The other test files drop their local List, Run and Press helpers for host.DatabaseListView, host.RunAnswering and ProgramHost.Press.